Saving the signature configuration for amount ranges does not store anything useful. For each selected row in the signer grids, the form writes a sequence number and the first cell into tbl_ag_montos_autorizados. Most of those writes name a column, id_secuencia2, that does not match the id_secuencia column used to compute the sequence. As a result, the link between a range, a security group and a responsible person is never recorded. Each row should be saved as a group-and-signer entry in Montos_Grupo for its range, so reopening the configuration reflects what was chosen.

Right now each block loops over grid rows and does the same thing. It asks doObtenerMaximo for the highest id_secuencia in tbl_ag_montos_autorizados and adds one. It then concatenates that with row.Cells[0] and calls setInsertQuery on the same table. The first block uses the column list "id_secuencia, codigo_plaza". Every later block uses "id_secuencia2, codigo_plaza", even though the maximum comes from id_secuencia. The shape of the data is wrong too: a sequence number and a plaza code say nothing about which amount range, group or signer the row belongs to.

The rest of the signature configuration already works against Montos_Grupo with the columns NumMonto, Grupo and CodJefe. doGuardarFirmaPrincipal inserts into it with exactly that column list. That is where these rows belong. Each block corresponds to one amount range, so NumMonto is a fixed number per block rather than something computed. The grid rows carry a group and a person's name, not a CodJefe. So Grupo comes from row.Cells["Grupo"], and CodJefe is resolved in the same statement with a subquery on Jefe by Nombre, using row.Cells["Nombre"].

I considered looking up CodJefe first with getSelectQueryId on Jefe and then inserting the number, which is the pattern doGuardarFirmaPrincipal uses. That costs an extra round trip per row and adds nothing here. The inline subquery keeps each row to one statement. I also read cells by column name instead of index, so the mapping doesn't silently break if the grid's column order changes.

Both string values go into literal SQL, so I double any single quote with Replace("'", "''"). Names like O'Brien should not break the statement; the other file already does this for cmbFirmas.Text. If a name has no match in Jefe, the subquery yields NULL for CodJefe. Whether that is rejected or stored depends on the table definition, which I still need to check. The NumMonto values across the six blocks come out as 1, 2, 3, 4, 6 and 7. I have to confirm each block really is the range it is numbered as, because the number is the only thing tying a row to its range.

The id_row and insertarValores computations, the doObtenerMaximo call on tbl_ag_montos_autorizados, and the tipoPlaza read stay in each block but no longer feed the insert. I'm keeping this change to the insert call itself. I still need to check that the maximum lookup against that table does not fail before the insert runs. The helper calls elsewhere in the form are being corrected to pass the table before the field list. That matters because setInsertQuery takes the table first, then the columns, then the values, and these calls follow that order.

A test should open the montos form with a seeded Jefe, FirmasMonto and GrupoSeguridad. It should select rows for a couple of ranges and save, then check that Montos_Grupo holds one row per selection. Each row needs the expected NumMonto, the group text and the CodJefe matching the named person. A case with an apostrophe in the name or group would pin down the quoting. Reopening the form should show the same selections.